In ApplyJsonInternal, the parsed JSON payload sits in a local called deserializeObject, which describes how it was produced rather than what it is. Readers of the device-update path should be able to tell at a glance that it is the incoming message. The method's behavior must not change.

ApplyJsonInternal parses the incoming string with JObject.Parse into a local called deserializeObject. It then walks _deviceValueComponents and, for each key, calls TryGetValue on that object to pull the device's value and its LastUpdateTime. The name is awkward. It reads as a verb phrase, it says nothing about the role of the data, and it sits next to the value and obj locals, which makes the method harder to follow. Naming it message matches what it is: the inbound JSON that carries device values.

This is a pure rename inside one method. I only need to update the declaration and its single visible use in the TryGetValue call, and I should check that no other use remains further down the method. Parsing, key lookup and the date format are untouched, so existing tests should pass unchanged. No new test is needed beyond confirming the build compiles.